Several test classes each carry their own copy of the same plumbing. Each one walks up from the build output to find the repository root and load a schema script. Each one talks to Postgres directly through Npgsql to read back rows. Each one runs a timer loop to close the message boxes a form shows. In the ElnoZa program tests this makes the fixture and helpers long, and a fix in one copy doesn't reach the others. These tests should rely on the shared test infrastructure and read the database the same way the framework does, with the Npgsql dependency gone from this file.

Right now the fixture in this test class creates the `elnoza_program` database through `Database.Create`. It then finds the repository root itself by walking up from `AppDomain.CurrentDomain.BaseDirectory` until it finds `Zalvalin.slnx`, reads `002_ElnoZa/schema/ElnoZa.postgres.sql` and executes it. `Press` starts a 50 ms timer that closes every modal form other than `_form`, counts them, clicks the named button, and pumps events. `Query` opens an `NpgsqlConnection` and joins each row's values with "|". The other test classes have near-identical copies of the same code: the dbms form tests have a richer `Answering` that clicks a named answer button, and the entity tests have the same root walk and an Npgsql `Count`.

So I am moving this into the shared `Database` helper and a new `MessageBoxes` class. The fixture's setup becomes `Database.CreateElnoZa("elnoza_program")`, which combines `Create`, the root lookup in `Database.Root`, and the schema load. `Press` delegates to `MessageBoxes.Answer(_form, action, null)` with no answers. That means every box gets `DialogResult.None`, and since no button is labelled "None" the box is closed. That matches today's plain close-and-count behaviour, and `onBox` is null. The more capable version is the one worth sharing, because the dbms tests need it, so I take that one rather than this file's simpler loop.

`Query` becomes `Database.Rows(_db.ConnectionString, sql)`. Rows goes through the framework's own `DbConnector` and `SqlRowReader` with the Postgres provider instead of Npgsql. The edge case is formatting. Today `reader.GetValue` yields `DBNull` and default `DateTime.ToString` text. The shared helper writes nulls as `NULL` and dates in `s` format. Any assertion here that compares against a date string or an empty null slot would need a check, and the ones I'm aware of probably compare names and ids only, but I should look.

After this, the `System.IO` and `Npgsql` usings become unused here. The slnx lookup goes away, and so does the path with forward slashes, which `CreateElnoZa` now builds with separate `Path.Combine` segments. The existing tests are the pin. Connect listing matching persons in name order, the message-box counts returned by `Press`, and the persisted rows read back through `Query` should all pass unchanged. That proves both the shared fixture and the framework-based row reading give the same results as before.